The voucher edit tests never exercise cancelling an in-progress line edit. When an existing voucher is reopened, a user can open a line through the grid's edit button and then press the row's Cancel instead of Update. We need coverage showing that cancelling leaves the voucher's lines intact, in their original order, and that later line edits on the same voucher still work normally.

Today the test helper ChangeLine does two things in one step. It finds the nth btnEditRow image button in the page HTML by regex and posts back its .x/.y coordinates, then clicks btnUpdateRow with new txtDebit and txtCredit values. There is no way to open a line without also committing it, so the btnCancelRow path is never driven. I'll pull the edit-button postback out into its own helper that only opens the line. ChangeLine then calls that helper and keeps its Update click, so the existing callers stay unchanged. I prefer this to a second copy of the regex-and-postback code.

In the changed-voucher test, after lblEdit, I'll open line 0 and click btnCancelRow. Then I'll assert that the first column of Lines(c) is still Cash followed by Bank, which is the order and account codes the voucher was saved with. The check that matters is that cancelling doesn't drop, duplicate or reorder rows. The existing ChangeLine calls on lines 0 and 1 and the final full-row assertion follow straight after. They should still pass, which probably confirms the grid is back to normal after the cancel.